Across the PVP-related UI and network code, local variables and parameters that hold lists carry the unclear prefix "Lanrerel" or "lanrerel", as in lLanrerel_ORD, lLanrerel_PVPRewards and lLanrerel_Result. The fragment means nothing to readers and does not match the m_list_ naming the same classes already use for list fields. I want these names to say plainly that they hold lists, in the same style everywhere, so the reward and ranking code is easier to read and search. Behavior must not change at all: reward slots, reward-type selection and the cached reward lists should work exactly as they do now.

The rank-and-bonus panel reads the reward list from m_pvpBonusReward into lLanrerel_ORD. It then walks the children of m_groupTrans_Reward and turns each slot on or off depending on whether its sibling index is below the list's Count. In the reward getter, a reward type of 0 or 1 is picked by checking whether m_last_click is m_lable_Daily. The matching PVPRewardData rows are loaded into lLanrerel_PVPRewards, each row becomes a BonusReward in lLanrerel_Result, and the result is cached on m_last_click.List_Reward. The logic is fine. The only problem is the unclear "Lanrerel" fragment.

I replace the fragment with "List" and keep each name's prefix and suffix, so lLanrerel_ORD becomes lList_ORD, and the same goes for lList_PVPRewards and lList_Result. Keeping the l prefix and the _ORD or _PVPRewards suffix keeps the scope and meaning visible and makes the change a mechanical rename that is easy to review. I considered fuller names such as rewards, but that would mix the rename with a style change, and the other files do the same conversion: mLanrerel_ becomes mList_, lanrerel_ becomes list_, _lanrerel_ becomes _list_, and the iLanrerel_ChallengePlayer parameter becomes iList_ChallengePlayer. One rule for all of them keeps the codebase consistent.

These are locals, so no caller breaks. The exception is the OnSettingRankBoard parameter, where named arguments would need checking. I also update its XML doc param tag so it matches the new name. Every use of a renamed variable has to change inside its method, including the indexer lList_ORD[lIdx] and the foreach source. I will also search the whole project for any remaining "anrerel" text so nothing is missed, which probably includes more files than these.

There is nothing new to test beyond the build succeeding. A quick check that the daily and weekly tabs still fill and cache their reward lists, and that reward slots still show or hide by sibling index against the list's Count, is enough to confirm the behavior is identical.